Each scoreboard test class sets up its own throwaway application data folder, redirects the environment variables to it, writes the options files and starts the scoreboard the way Program.Main does. Each then tears all of this down in its own way. The video/web remote tests do this too, and their cleanup differs from the banner and screen configuration tests. That duplication makes the tests hard to change and easy to get subtly wrong. These tests should start and clean up a scoreboard through one shared, consistent path. Each test should state only the option values it cares about.

Today VideoWebRemoteTests creates a temporary folder in its constructor and points XDG_CONFIG_HOME at it, because Mono's application data folder follows that variable. StartScoreboard takes a fully built ScoreboardOptions and InteractiveOptions. It turns off ShowIntroScreenAtStartup, saves both files under a MultisportScoreboardPro subfolder, and constructs MultisportScoreboardPro. Dispose turns the web remote's Running off, applies it through MakeServerUseOptions, stops the video player, disposes every open form, restores the variable and deletes the folder. BannerDataOutputTests and ScreenConfigurationTests each do their own variant. One also redirects APPDATA and swallows IOException on delete. Another closes option dialogs, calls FormClosing and pumps until no forms remain. Those classes are moving onto a shared ScoreboardSession, so this class should move too rather than keep a third copy of that lifecycle.

I'll replace the folder fields and the constructor with a single ScoreboardSession field, and Dispose becomes a null-conditional dispose of it. It has to be null-safe because not every test necessarily reaches StartScoreboard before failing. The session owns the setup and the shutdown. So the explicit web server stop and video stop here go away, and I'm trusting the session's teardown to leave the listening port and the player in a clean state. That needs a look, because several tests here bind ports 18080, 18180 and 18280, and a server that outlives its test would break a later one.

The main design choice is how tests pass options in. Keeping prebuilt option objects would force the session to accept objects and would hide which defaults apply. Instead StartScoreboard takes two optional delegates, Action<ScoreboardOptions> and Action<InteractiveOptions>. The session builds fresh defaults, lets the delegate adjust them, and writes the files before constructing the scoreboard. That matches how BannerDataOutputTests already passes a setup action, and it lets tests that need nothing call StartScoreboard with no arguments. That covers WrongPasswordIsRefused and TurningRunningOffStopsTheServer, which change options only after the scoreboard is running. The RunningRemoteScoreActionChangesTheScore test passes null for the scoreboard options and a delegate for the interactive ones.

One edge case is the intro screen. The old helper forced ShowIntroScreenAtStartup to false. I need to confirm the session does the same when it writes the options file, otherwise a modal intro could appear. Similarly, when a delegate is null the session should presumably still write default files, or at least leave none that would trigger first-run behaviour.

The test bodies move their option building into lambdas unchanged. AddQueue stays a static helper that the lambdas call. In NextVideoStartAndRandomOrderGiveTheirOrders, the queue locals now live inside the lambda, which is fine because the test only uses the controller afterwards. The using directives for the IO and form-enumeration helpers may become unused. I'll check those once the class compiles.

The tests themselves should keep pinning the same behaviour. A three-video queue plays in order once each and then stops. NextVideo and Random orders behave as expected. Trigger keys only play while videos are enabled. A running remote on loopback applies score actions. A wrong password is refused. Turning Running off stops the server. If they still pass after this refactor, and can run one after another without port clashes or stray forms, the shared session is doing its job.